When a UI node is removed from its collection and then added again, it handles every configuration update event once for each time it has been added, so the work repeats. A re-added node should react to each configuration update exactly once, and a removed node should stop reacting.

Right now OnAddedToCollection subscribes the node's Configuration_OnConfigurationUpdateEvent handler to GlobalController.CurDesktopController.Configuration.OnConfigurationUpdateEvent. OnRemovedFromCollection only calls the base method and leaves the subscription in place, and the doc comment even admits the result: a node added again gets each event once per add. A removed node also stays reachable from the global configuration, which keeps it alive and lets it respond to events it should ignore. The natural fix is to make removal the mirror of addition, so OnRemovedFromCollection unsubscribes the same handler with -=. Delegate removal matches on the target and method, so building a new ConfigurationEventsHandler there still detaches the right one.

I also need to rewrite the summary comment so it matches the new behaviour. One edge case needs a look: if CurDesktopController or its Configuration is replaced between add and remove, the unsubscribe lands on a different object. A test should add the node, remove it, add it again, fire one update and expect exactly one handler call. It should also fire an update after removal and expect no call.